The camera shutdown code clears each plate-recognition callback by passing a null that is explicitly cast to an SDK-specific delegate type. In the SJ branch that type is the unclearly named VzLPRRecvImageCallback. The casts add noise and could mislead readers about which callback is involved. I'd like these calls, and similar redundant casts elsewhere, tidied up. Shutdown behaviour must stay exactly the same.

When a camera handle is positive, each SDK branch (VzClientSDK_C3, VzClientSDK_SJ, VzClientSDK) unregisters the plate-info callback with null and IntPtr.Zero. It then closes the client and zeroes VcHandles[index]. The nearby comment explains why this order matters: the SDK must not call back into the form with a handle that is being closed. Today each null is cast to a delegate type. If each wrapper has a single VzLPRClient_SetPlateInfoCallBack signature, the cast is redundant, because a bare null converts to the parameter type anyway. The marshalled argument stays a null function pointer, so runtime behaviour does not change. The same cleanup applies where cameraCInfo.Handle is cast to IntPtr before Net_StartVideo, since Handle is probably already an IntPtr.

The main risk is overloads. If any wrapper declares more than one SetPlateInfoCallBack taking different delegate types, a bare null becomes ambiguous and will not compile. I need to check all three declarations. The SJ cast naming VzLPRRecvImageCallback needs a close look to confirm it really matches that method's only parameter type. The unregister, close and reset sequence stays the same. A test should confirm that all branches build, and that closing a camera still stops callbacks before the handle is released.